Several public methods on BossQuestCameraManager take a bool named just `flag`, so the signature gives callers no hint what true means. This matters most where true turns something off, as in PauseShakeCamera, or where it picks one of two cameras, as in ChangeSubCamera. Inside the two shake routines, the local holding the camera manager's GameObject is named `obj`, which hides what it points at. I want these parameters and locals renamed so each name states its meaning, with no change in behaviour. Callers pass the arguments by position and should not need any edits.

Today PauseShakeCamera(bool flag) sets camera_shake.enabled = !flag, so true pauses the shake. That inversion only makes sense once you read the body. SetSmoothLookAtEnable, SetEnableLookAt and SetTraceMode each copy `flag` straight into a field: is_update_smooth_lookat, is_enable_look_at and is_trace. ChangeSubCamera(bool flag) enables cam_main and disables cam_sub when flag is false, so true means "use the sub camera". Both shake routines store m_pCameraMng.gameObject in a local `obj`, null-check it, and pass it as the "oncompletetarget" for iTween.ShakePosition.

The cause is purely naming. `flag` says nothing about which value does what. `obj` hides that the completion target is the camera manager's object and not the shake target. The comment near the oncompletetarget entry already explains why the callback goes to that object, and a descriptive variable name would back that comment up.

I'll name each parameter after what true means. It becomes `is_pause` for PauseShakeCamera and `enable` for the three setters that switch a feature on. It becomes `use_sub` for ChangeSubCamera, since its false branch selects the main camera. The local in both shake methods becomes `camera_mng_object`. I thought about going further, for example splitting ChangeSubCamera into two methods or flipping PauseShakeCamera into an enable-style setter. Either would break callers and change semantics, so renaming alone is the right scope.

The risks are small. In C#, parameter names only matter to callers that use named arguments. Any caller writing `flag:` against these methods would stop compiling, so I should search the project for named-argument calls or reflection on these parameter names, though positional calls are probably all there is. Within each method I must rename every use, including the condition `use_sub == false` and the Japanese-commented assignments. I also have to apply the local rename in both shake routines, covering both the null check and the hashtable entry. The null-check logic and the iTween string keys, such as "oncomplete" with "OnCompleteShake", stay exactly as they are.

There is no new behaviour to cover, so a test would only guard equivalence. PauseShakeCamera(true) should leave camera_shake disabled and false should re-enable it. ChangeSubCamera(false) should leave cam_main enabled and cam_sub disabled. The setters should store the passed value unchanged. A shake should still call OnCompleteShake on the camera manager's object. A clean compile of the whole project is the main check that no caller relied on the old names.